The soft-fall tutorial methods on the tutorial controller are misspelled as "SoftFallTutoriallOn" and "SoftFallTutoriallOff", with a doubled "l". Callers and comments carry the typo, which makes the methods harder to search for and read. They should be spelled "SoftFallTutorialOn" and "SoftFallTutorialOff", with no change in behaviour.

Here the controller checks the score against the config thresholds. Above `MaxSoftFallTutorial` it calls the tutorial controller's off method. Otherwise, above `MinSoftFallTutorial`, it calls the on method with the stone. Both names have the doubled "l". In the tutorial class, the on method arms `canLaunchMainPhase`, moves `softFallTextNewRoot` to the player and shows it. The off method clears the flag and hides the root. Comments in `Awake` and in the Jumping state handler also refer to the misspelled on method.

I'm renaming the methods outright rather than keeping the old names as forwarding aliases. They are plain public methods on our own class, so the compiler will flag every call site, and an alias would just keep the typo alive. The declarations, both calls here and the comments change together. Other callers, and any inspector or UnityEvent wiring that refers to the methods by string, still need a look. No test is needed beyond the build; the threshold logic is untouched.